In EnemyBullet2D, the bullet lifetime fields are called _distance and _maxDistance, yet they hold seconds, not units, because the counter accumulates Time.deltaTime. A doc comment has to warn readers about this. The names should say what the values really are, so nobody tunes the lifetime as if it were a range. Behaviour must not change.

Right now the bullet moves down each frame while its y position is above -650. Each frame it also adds Time.deltaTime to _distance, and it calls Recycle once _distance reaches _maxDistance, which is 4. initBullet resets _distance to 0. So the value is elapsed flight time, and the summary comment only exists to make up for a misleading name. Changing the logic to track real travelled distance would be one option, but that would alter when bullets disappear, since the speed depends on GameController.Speed. A rename keeps the timing exactly as it is and simply makes the meaning clear.

I rename the fields to _flightTime and _maxFlightTime and shorten the comment. Then I update the three places that use them: the accumulation, the >= check, and the reset in initBullet. Both fields are private, so other code probably doesn't reference them, but a quick search for any serialized or reflective use is worth it. A test should confirm that a bullet recycles after about 4 seconds of flight and that re-initialising it resets the timer.